The match that the host builds in code has no turret, even though it has a turret cache and a minimap that follow turrets. To see the turret minimap marker, or to see a turret leave the cache when destroyed, a test has to create a turret by hand and then kill it with injected damage. The match should contain squad TeamA's turret, placed the way a level would place it. The turret cache and the minimap should then track it from the start of the match until a player shoots it down.

The match setup builds the level's pieces in code: the card manager, the bomber and turret caches, the team deathmatch spawning, the walkable floor, the minimap source and call canvas, the helicopter spawn points, and so on. Nothing places a turret. So TurretCacheComponent and the minimap turret updates only run when a test adds a turret object itself, gives it the squad, weapon and health components, and destroys it through HealthComponent.ApplyDamage. That route skips how a turret really dies in a match, which is being hit by fire.

I'll add the turret under world.Root, next to the helicopter spawn points, at (0, 0, 25). It gets SquadMemberComponent with SquadName "TeamA", plus HealthComponent, WeaponComponent and TurretComponent. I considered only declaring those components and nothing more. Without a collider, though, shots can't land on it. So it also gets a "Body" child at local height 1 with a PhysicsObjectComponent whose half extents are (0.5, 1, 0.5), which lets a hitscan or projectile actually reach it. I also need to update the class summary to list squad TeamA's turret.

Adding a physics body to the shared match changes every test that starts it. Some tests count debug draw lines, and the turret may add log lines that aren't draws. A test that counts distinct lines probably needs to filter to "draw " lines. The turret test itself should take the turret from cache.Turrets.Single() right after StartMatch. It should check that the minimap gets an UPDATE_MINIMAP_TURRET with kill false at posX 256, posY 128. Then it fires with Space over 40 ticks and checks three things: the destroyed event fires for that turret, the cache is empty, and a kill:true update is logged.